The mercy countdown barely moves while the player is alive. Between the periodic saves, the stored time loses only a single frame's worth, so mercy lasts far longer than intended. It should drain in real seconds while still being written only every few seconds.

Each frame, Postfix reads the stored value through MercyLeft and subtracts one Time.deltaTime. It only writes back through SetMercy when the result hits zero or more than 5 seconds have passed since `saved`. Between writes, every frame starts again from the same stored number. The frames in between are thrown away, so each 5-second window takes off roughly one frame's time. I want to keep the throttled write, because the comment shows the point is to avoid storing every frame while losing at most about 5 seconds on a crash. Writing every frame would fix the maths but defeat that.

So I'll add a static `pending` that adds up deltaTime since the last write. Each frame I subtract it from the stored value, and I reset it to zero whenever I write. The early returns for dead players, a non-local player, or mercy off skip the adding, which matches the comment that the countdown freezes. Any leftover `pending` stays until the next live frame.

A test should check that after about 10 seconds alive the stored value has dropped by about 10. It should also check that the expiry message fires close to the real moment it runs out.